The UI-thread snapshot collection raises a Reset every time its source changes, even when items are only appended to the end or taken off it. Bound views then rebuild everything, which is wasteful and loses per-item state and animations. When the change is just an append or a removal from the end, listeners should get a precise Add or Remove with the right items and index. Anything else should still be a Reset.

Right now Refresh replaces _items with a fresh ToList of _source and always raises CollectionChanged with Reset. That tells a listener nothing about what changed. A back stack, which the fragment adapter mirrors, mostly grows or shrinks at its end, so it is the common case that gets the worst event. I keep the old list before replacing it and compare the two. I take the common prefix length as the smaller count. If the counts are equal, or that prefix differs anywhere, I fall back to Reset. Otherwise the new list either extends the old one, which gives an Add of _items.GetRange(common, …) at index common, or it is a prefix of the old one, which gives a Remove of the old tail at the same index.

I don't try a general diff with Move or Replace events. That is more code and more risk, and tail changes are what matters here. Equal counts always Reset, even when nothing changed, which keeps the logic simple. SequenceEqual uses default equality, so the items' own Equals is probably what decides. Tests should pin down an append of several items, a removal of several from the end, a change in the middle, an equal-length swap, and going to or from empty. The class summary needs updating to match.